The action that mirrors a supplier's ordered purchase orders into sales orders at head office no longer builds against the current Qualara service client contracts. Many request and command fields are now optional-valued, and the action still assigns plain values to them. The wanted outcome is that the action compiles again and sends the same requests as before. That covers the purchase-order page filter, the sales-order lookup by requisition number, sales-order creation with customer, requisition number and subject, and adding each product line. Without this, the purchase-to-sales sync cannot be built or run.

Today the action builds several contract objects by assigning raw values straight to their properties. The purchase-order page request gets the Ordered state list, the supplier actor id and an open-ended UpdatedAt range starting at lastRun. The sales-order page request gets the head-office unit, the requisition number pattern and the Basic properties. The create command gets the unit, an optional sales order type and the ExternalConversion reason, plus two model updates. The add-product command gets the unit, a product descriptor by id and a quantity. Many of these properties are now typed as the contract's Optional wrapper. The assignments probably relied on an implicit conversion from the bare value, and that conversion no longer applies.

The fix is to wrap each affected value explicitly with Optional.New and to import Qualara.Core.Contract.Api, where the Optional helper lives. The product import action is getting the same treatment, so using one idiom across the sync tool keeps things consistent. I could add local conversion helpers or extension methods instead, but that would only hide the shape of the contract. At the call site, explicit wrapping makes clear which fields are deliberately set.

Not every property needs wrapping. On the purchase-order request, PropertiesToLoad stays a plain assignment, as do Count and Offset. On the add-product command, SalesOrderId and the descriptor's Kind stay as they are. On the sales-order request, PropertiesToLoad does get wrapped. I have to follow each property's actual type instead of wrapping everything blindly, and the compiler is the guide here.

A few spots need care. SalesOrderTypeId is set only when _salesOrderTypeId has a value. Otherwise it must stay null, meaning the field is left out, and must not become a wrapped null. So I keep the conditional and wrap only the Value branch. For SetSalesOrderCustomerDataModelUpdate.Actor, inference from customerDescriptor may not produce the exact type the property expects. I spell out the type argument as a nullable SalesActorDescriptor from Qualara.Financial.Web.ServiceClients. RequisitionNumber takes purchaseOrder.Identifier as is. The Subject fallback stays the same: "PO " plus the identifier when the subject is null or empty.

RequisitionNumberPattern now wraps purchaseOrderIdentifier without checking it. If that identifier could ever be null, the request would carry an explicitly set null where before it might have been treated differently. That still needs a look at how the server reads an explicit null pattern. The equality match after the lookup stays in place either way, so a loose pattern still cannot pick up the wrong order.

Beyond this file, the other sync tool actions that fill these contracts need the same adjustment, such as the products import action. The whole solution should build cleanly. A test should check the requests the action sends, using fake service clients. The purchase-order filter should carry only the Ordered state, the configured supplier id and a range from lastRun with no upper bound. The lookup should target the head-office unit with the identifier as the pattern. The create command should leave SalesOrderTypeId absent when none is configured and set it when one is. It should also carry ExternalConversion, the customer descriptor, the requisition number and the subject fallback. Each add-product call should carry the item's product id and quantity.